FullName comes out shortened exactly like DisplayName and ShortName. A name such as "Alexandra Montgomery-Smithson" is stored as "A Montgomery-Smithson" in all three fields, although FullName has its own, longer length limit. FullName should keep the complete name whenever it fits that limit, so the full name is not lost. DisplayName and ShortName should stay as they are today.

In CorrectFields, all three derived names are built by IntelligentlyTruncateName with the same FirstName, LastName and DisplayNameMaxLength, so they always come out equal. The class already defines FullNameMaxLength, but this path never uses it. That is the cause: FullName is cut to the display limit instead of its own. The fix is to pass FullNameMaxLength for FullName only. DisplayName and ShortName keep DisplayNameMaxLength. I am not changing how IntelligentlyTruncateName works, and I am not adding a separate FullName builder. The existing helper already fits a name into any limit, so only the limit it gets is wrong. The calls still run before FirstName and LastName are cut, so FullName sees the names at full length.

The summary comment on the length constants and the inline comment both say all three names share one limit. Both need rewording. I should also check that the FullName column or storage really allows FullNameMaxLength. A test should check that "Alexandra Montgomery-Smithson" gives the full name in FullName and "A Montgomery-Smithson" in DisplayName and ShortName. It should also check that a name longer than FullNameMaxLength is still shortened to fit, and that null first or last names still become empty strings.